The equipment-tinting code is hard to read. Every piece of gear (clothes, armour, helmets, the neon, ninja and wrestler sets, the halo and others) walks its child renderers and recolours each material. The inner loop variable for the material is named `r2`, which reads like a second renderer, not a `Material`. Related code elsewhere has the same problem, with names like `renderer1`, `material2`, `tc`, `thing` and `oldbp`. I'd like these loops to use names that say what they hold, so the code is easier to follow and change. The colours every item ends up with must stay exactly as they are.

Each gear branch checks `cloth` against `MyPool.GetObject(...)` for one item name. Some branches adjust `TeamColor` materials or the scale. Then each runs `foreach (Renderer r in cloth.GetComponentsInChildren<Renderer>())` with a nested `foreach (Material r2 in r.materials)` that assigns `r2.color`. The colour values vary: overbright red `(3,0,0)`, cyan `(0,3,3)`, greys such as `(0.4,0.4,0.4)`, `(0.5,0.5,0.5)` and `(0.1,0.1,0.1)`, white, and a dark blue `(0,0,0.1)`. The logic works. The trouble is only that `r` and `r2` look like siblings, so anyone reading `r2.color = ...` has to look back at the declared type to see it is a material, not a renderer.

The fix I want is to rename `r2` to `material` in every one of these inner loops. The statement bodies stay the same. `r` can stay as it is. It is declared with an explicit `Renderer` type and used right away, so it is clear enough, and leaving it alone keeps the edit narrow. The repeated renderer-then-material block is an obvious candidate for a shared helper that takes a colour. I'm holding back on that here. It would change the structure of dozens of branches, and it is easier to check that a pure rename preserves behaviour than a refactor.

The main risk in C# is a name clash. A `foreach` variable cannot share a name with a local or parameter already in scope in the enclosing method. So I still need to confirm the method has no parameter or outer local called `material`. If one existed, the compiler would reject the rename and I'd have to pick another name. Sibling loops in separate `if` blocks can all reuse `material`, because each loop variable's scope ends with its loop. I also want to check that the existing comments still read correctly. They refer to `Renderer.materials` and the per-renderer instances, not to `r2`, so they stay accurate.

This belongs with matching cleanups in related files, to keep naming consistent across the project. The projectile code uses `renderer2` and `material2`, which become `renderer` and `material`. The `SpawnObject` loop variable goes to camel case as `spawnObject`, and `effect4` becomes `effect`. The effect-tinting code has `renderer1` and `renderer11` iterating materials, which become `material`. Its `tc` iterates renderers, so it becomes `renderer`. The zombification code has `thing` for the new instance and `oldbp` for what is actually the cloned blueprint being turned into a zombie. Those become `instance` and `zombieBlueprint`. Each of these needs the same scope check, especially `renderer` where an outer `renderer` variable might already exist.

Because nothing changes at runtime, the first check is that the project compiles cleanly. A missed `r2` inside a loop body, or a clash with an existing `material`, would break the build. A careful read of each branch should confirm that every assignment keeps its original colour literal. In particular the odd ones, such as the red-only branch, the `(0,0,0.1f)` wrestler trousers and the `0.1` neon gloves, must not be swapped while editing.

Any test should pin down the outcome, not the names. Spawning a few representative items should give renderer materials with the same colours as before. A good set would be one cyan item, one grey item, the red-tinted piece, and an item that also touches `TeamColor`. Those materials should still be per-renderer instances, so shared material assets are left unchanged.